The drug basic-data form converts text fields to numbers in a needlessly roundabout way. When a drug is added, the piece, middle-piece and minimum-count values are parsed to a number, turned back into text and parsed again. When a drug is edited, the same values get redundant casts, and the status text is converted to a string it already is. This makes the add and edit paths inconsistent and harder to read. The conversions should be simple and uniform in both paths, with exactly the same saved values and the same grid updates as today.

Both the add path and the edit path build a drug record from the form controls. For Piece, MidPiece and MinCnt the add path calls Utils.Comm.TryStrToIntDef with a default, calls ToString on the result, and feeds that string to int.Parse. The edit path casts the same helper's result to int. Both paths, and the line that writes back into the grid's "states" cell, compare states.Text.ToString() with "活动" to choose between 1 and 0.

None of this extra work has any effect. TryStrToIntDef already returns a value that these int properties can take directly, probably an int, because it is the fallback-parsing helper. Round-tripping that number through text and int.Parse gives back the same number. It cannot fail, because the text is always a plain integer, so it only costs an allocation and hides the intent. The (int) casts in the edit path do nothing either. Text on a WinForms control is already a string, so calling ToString on it is a no-op. Because each path builds its record separately, the same field ends up converted two different ways.

My plan is to assign the helper's result directly to Piece, MidPiece and MinCnt in both paths, and to compare states.Text directly with "活动" in all three places. I am deliberately not touching Indate. It keeps its explicit (byte) cast because the property is a byte and the narrowing has to be stated. The add path's special case of treating empty text as 24 also stays, since that is real logic and not noise. I also don't want to introduce a shared helper or a wrapper for building the record. The goal is a minimal, behavior-preserving cleanup, and merging the two object initializers would be a larger change with its own risks.

The edge cases are the inputs the helper already handles: empty text, non-numeric text, and numbers too large for an int. All of them fall back to the supplied default exactly as before, because the helper is still called with the same arguments. The defaults stay as they are. Piece defaults to 0 on add and 1 on edit, and MinCnt defaults to 1 in both. I keep that asymmetry unchanged because this work should not alter stored values. Whether the Piece default ought to match between the two paths deserves a separate look. A null states.Text is not a realistic concern for a combo or text control. Even if it happened, the direct comparison would just yield 0, whereas the old ToString call would have thrown.

Nothing else should need to change. The Creator_Id line still does its own long.Parse over the operator dictionary entry. That is a different kind of conversion from an object value, so I leave it alone. The grid write-back for "ment", "rx" and "ypbwm" is unaffected. I should still check that no other form in this namespace copies the old round-trip pattern. If one does, it can get the same treatment later, but it isn't required here.

A test should confirm that the saved values are identical before and after. For a valid number, an empty field and garbage text in piece, Mid_Piece and mincnt, the add path should store the parsed value or 0, 0 and 1, and the edit path should store the parsed value or 1, 0 and 1. For states, "活动" should produce 1 and any other text should produce 0, both in the record and in the grid cell.